Some local names in the customer settlement code carry odd suffixes: `sessionIdSt` for the cash session id and `result2` for the settlement read back before commit. They make the code harder to read and suggest that a first value exists somewhere when it does not. Behaviour is fine. I want plain, descriptive names so the settlement path reads clearly, in line with the similar cleanup in the other services.

In the settlement method, the cash session id is taken from `r.CashSessionId` through a pattern match into `sessionIdSt`. That value is passed to `PaymentRecorder.EnsureOpenSessionAsync`. At the end, the row re-read with `FindSettlementAsync` inside the transaction lands in `result2`, and that is returned with `Replay = false`. Neither suffix has a matching sibling in this scope. There is no `sessionId` or `result` to tell apart from, so the names only add noise. I am renaming them to `sessionId` and `result`. It is a pure rename: the same arguments, the same `sessionErr` check, the same commit order and the same 201 outcome.

The one risk is a name clash in scope. `result` must not shadow or collide with an existing local in the method. The pattern variable `sessionId` must not clash with one either, and the compiler will catch both. There is no behaviour to pin down anew. The existing settlement tests should pass unchanged: first call versus replay, cash without a session rejected, and a closed session rejected. I am doing the same kind of rename in the sale, after-sale, backup and update services.